Form1's periodic session check runs on a background worker over the same shared database connection the user's own queries use. When the two overlap, the user's query fails with "There is already an open DataReader". The tests currently work around this by holding the check off. The check should never interfere with user queries, so both can run at any time and every query still returns its rows.

Today panduanshifoudenglu takes ShuJuKu.sqlConnection, assumes it is already open, runs the command from jiamifanhuivalue(3606) and reads column 0 of the first row as a DateTime. The check runs on BackgroundWorker2. Whenever it opens its reader while a user query is mid-read on that connection, or the reverse, one side hits the open-DataReader error. TestBase works around this by pushing Timer2's interval to Integer.MaxValue and waiting for the worker, which only hides the collision. I could serialise access to the shared connection with a lock, but every user query path would then need the same lock. It is simpler to give the check its own SqlConnection built from ShuJuKu.Constr.

For that, Constr in myytoDBO has to become Friend. Its comment says it is built once from the fields and that Setsqlxinxi must rebuild it. Before relying on it, I should confirm that Setsqlxinxi really rebuilds it, so the check uses the current settings. I open the connection inside the Try so that a failed Open still returns False. I close it in a Finally so it also closes on the early returns, and closing a connection that never opened does no harm. I also remove the TestBase workaround. The new test should start the worker again and again while calling CaoZuoYuanDBO.GetOneVal in a loop, and assert that every call succeeds.